Clean up style and analyzer noise in the DimIQ helper code without changing behaviour. A method body uses an XML-doc style comment, a call is needlessly qualified with its own class name, and some files carry unused usings. The build output should be quieter.

Inside `GetDimTextWithTolerance` there is a `///` comment before the line that builds `dimTextWithTol`. That form is meant for XML documentation, and inside a method body it is probably flagged as misplaced, so I make it an ordinary `//` comment. Further down, an error path calls `HelperMethods.ShowToast("Dim IQ Error", ...)` with `NotificationType.Error` and `onClickAction`. This code probably sits inside `HelperMethods` itself, so I drop the qualifier and call `ShowToast` directly. I still need to confirm the enclosing class before relying on that; otherwise the unqualified call would not compile.

Alongside this, I remove the unused `using` directives from the other two files rather than suppress the warnings they raise. None of this should alter runtime behaviour. A check should pin down three things. The project builds. The toast still appears with the exception message and the inner message on a new line. The dimension text is unchanged, for example "10 mm" as the base.